The shared fields this mail-store scanning code relies on have long, meaningless names. Examples are the two stop flags checked before each row and field, the running container counter, the list that collects store containers, and the three folder id lists. Anyone reading the scan or contacts logic cannot tell what each field means without tracing every use, so mistakes are easy. I want every such field to carry a name that says what it holds, across all the files that share them. Scanning, logging and cancellation must behave exactly as before.

Today the readers that walk the mailbox, folder and contacts tables all guard their work with the same test: c04bab1e3ef40a2429bde80fb14fbd41c and c6e3b4818b25d12174302b20c3fed2992 must both be false. The test runs once per row and again per field. While either flag is set, rows are still read but nothing is taken from them. Store containers are appended to c7791af20314b446789609554c0be3a46. The contacts pass resets cd606243359cb4ec8c36c3f2c4b14b43f to zero per database and logs "Found Container:" with the count plus one before incrementing it. The folder pass clears three lists and fills them from columns 0, 1 and 3 of each row.

None of that logic is wrong. The trouble is that the names give no hint of meaning, so every reader has to rebuild it from context. The shared declarations get readable names. The first stop flag, the one the file-loop code breaks on, becomes isCancelled, and the second becomes isScanCancelled. The counter becomes containerCount. The int list filled from column 0 becomes folderMailboxIds. The long lists become folderRootIds for column 1 and folderParentIds for column 3, matching the existing comment about Root_ID and Parent_ID. Other unclear fields in the same class get names too, such as sourceFilePaths, the IMAP and Exchange settings, and currentSourceFileName. Every use in every file has to change together, or the build breaks.

The container list needs extra care. A field named lltStoreDBContainersTable is already declared next to these fields. I mean to point every AddLast here at it, but first I have to confirm that c7791af20314b446789609554c0be3a46 is really that same list and not a separate one that something else reads. If they are separate, redirecting the appends would silently move containers into a different list. Any leftover declaration of the old name should go only once nothing refers to it.

The repeated double-flag test invites pulling it into a small helper. I am keeping this to a pure rename. Each comparison keeps its exact form, so the behaviour cannot drift. A helper can come later as its own step, once the names make its purpose obvious.

I also have to check some edge cases. A new name must not collide with a local or parameter in any method, or it could shadow the field and quietly change which value is read. That risk applies most to containerCount and the flag names. Anything that looks a field up by its string name would break too, so that needs a search. I must not swap the root and parent lists, because later lookups depend on which column fed which list. The clear-on-entry behaviour for the three lists stays as it is.

A test should pin down behaviour, not names. A contacts database should log "Found Container:1" for its first record, and the numbering should restart at 1 for the next database. Setting either stop flag mid-scan should stop values being taken from rows. The container list should end up with the same entries, in the same order, as before the change. After the folder pass, the three id lists should hold only the current database's ids from the right columns, and a missing file should leave them empty.